On Mono, the $variable tables stop updating after the variables grid is first bound. When a variable row is saved, moved, renamed or deleted, the tables fall out of step with the grid. On .NET they refresh after every edit. They should stay current on Mono as well, so that tests use the variable values the user actually entered.

The variables grid, dataGridView3, rebuilds the $variable tables in its DataBindingComplete handler. On .NET that event fires after every change to the bound list. On Mono it fires only when the grid binds to a new data source, so later edits never reach the tables. I want Mono to get the same refresh. I don't want to call the rebuild from scattered edit handlers like CellValueChanged, because those would miss moves and deletes. Instead I'll follow the bound IBindingList's ListChanged event. I'll subscribe only when Mono.Runtime is present, so .NET does not rebuild twice. I'll skip Reset, because a rebind already raises DataBindingComplete on Mono.

The subscription must follow the DataSource. So I'll handle DataSourceChanged, unhook the previous list, and hook the new one. A source that is null or is not an IBindingList simply gets no subscription. I also turn off AllowUserToAddRows. My guess is that the blank new row would otherwise feed an empty variable into the rebuild, but that still needs checking. A test on Mono should edit, reorder and delete a row and check the tables after each step. It should also rebind the grid and confirm the old list no longer triggers rebuilds.